In comma-decimal cultures such as Danish or Swedish, the text value of unit-converted numbers is wrong in both directions. A displayed 12.5 kN reads as "125", and typing "7,25" is stored wrongly. The text round-trip should work whatever the current culture, so that users outside dot-decimal locales get correct values.

Two faults combine here. The `Value` getters on both value classes run the display string through `RemoveThousandSeparators`, which strips every ','. In da-DK that strips the decimal comma, so "12,5" becomes "125". On the way back in, `TryParseToDouble` turns commas into dots and then calls `double.TryParse` with the current culture. In da-DK the '.' is the group separator, so "7.25" probably parses as 725. Hard-coding ',' as the thousands separator is the root assumption that breaks.

I'll strip `CultureInfo.CurrentCulture.NumberFormat.NumberGroupSeparator` instead, in both the plain and nullable classes. For da-DK that is '.', and for sv-SE it is likely a non-breaking space. The normalised dot-decimal text then gets parsed with `InvariantCulture`. I won't parse with the current culture, because the helper deliberately accepts both ',' and '.', so its output is always dot-decimal. The stale comments need updating too. The tests should run under both cultures and cover both classes. They should check that 12,5 displays as "12,5", that 1234 shows no group separator, and that "7,25" round-trips to an SI value of 7250.